The client proxy writes request codes through its own enum whose members are renamed copies of the canonical server message types. For example, SendPlatformInfo stands for SetPlatformInfo, GetAccount for GetAccountData and CloudDocumentPatch for SyncCloudDocument. Every new request has to be added in two places, and the differing names make it hard to match a proxy method to the server-side handler or to check which code goes on the wire. Request codes should have one definition that the proxy and the server both use. The values sent must stay exactly as they are.

Right now every request method in the proxy creates a message and writes `(ushort)MessageCode.X` first, then its payload. MessageCode is a separate enum in the Gravity.DontDance namespace, and each member is set equal to a member of ServerNetworkServiceMsgType. Many members keep the same name, such as Login, ReadMail and GetLadderRank. Others are renamed: SendPlatformInfo, GetAccount, GetGameState, GetMailbox, GetSocial, ClaimRewardMail, StartLadder, RedeemCode and the three CloudDocument* entries. The numbers on the wire therefore already match the server's enum. The problem is the duplication, and names that no longer say which server message they are.

I want the proxy to use ServerNetworkServiceMsgType directly. One option is to spell out the full type name at every call site, but that makes each write line longer and touches many methods whose member names already match. I'd rather keep the short name MessageCode as a file-level using alias for ServerNetworkServiceMsgType. Then methods like CreateAccount, Login and ReadMail compile unchanged. Only the renamed members need new names at their call sites, and they get the canonical names: SetPlatformInfo, GetAccountData, GetGameStateData, GetMailboxData, GetSocialData, ClaimMailReward, StartLadderTournament, RedeemGift, DownloadCloudDocument, UploadCloudDocument and SyncCloudDocument.

The old enum has to be deleted, not just left unused. The alias sits at compilation-unit level, while the proxy's code is inside namespace Gravity.DontDance. Probably a type named MessageCode declared in that namespace would be found before the alias, so the old enum would quietly keep winning. Deleting it in the file that declares it avoids that. It also means any other file still using the old names will stop compiling, which is what I want: I still need a look across the project for other uses of MessageCode members that the old enum renamed, because those would need the canonical names too.

The wire values do not change. Each old member was defined as exactly the matching ServerNetworkServiceMsgType value, and the cast to ushort is the same. The payloads after the code stay as they are too: the platform info object, the mail ID int, the gift code string, the cloud package and the patch package. A few comments in the proxy still mention the old names, such as "SendPlatformInfo" and "ClaimRewardMail". They now describe names that no longer exist in code, so they may deserve a rewording, but that doesn't affect behaviour.

One edge to check is the underlying type. The proxy writes the code as a ushort, so ServerNetworkServiceMsgType's values need to fit in that range. They did before, since the old enum copied them, so nothing new comes in there. The file that held the old enum also gains a Failed member in CloudStorageResult. That is unrelated to request codes and doesn't touch the proxy's writes.

A test should capture the outgoing message from each proxy request method and read the first ushort back. It should assert that the value equals the ServerNetworkServiceMsgType member for that request. The renamed cases need covering in particular: SetPlatformInfo for SendPlatformInfo, ClaimMailReward for ClaimRewardMail, RedeemGift, and the download, upload and sync cloud document requests. That pins down that the wire format is unchanged and that each method sends the code the server expects.